Assigning a user record's expiry periods and active level to the selected user item goes through explicit casts to int. The same kind of cast sits on the list box start index elsewhere in the forms. These conversions are noise now that the source values already have matching types. The assignments should read directly, with no change in behaviour.

Both overloads that fill SelectedUserItem from a user record cast id_expire_period, password_expire_period and active_level to int before storing them in ExpireId, ExpirePassword and ActiveLevel. The companion form does the same with listBoxType.ViewStartItemIndex when setting StartIndex. That is probably left over from when those members were declared with a different numeric type. Once the source properties and the targets agree, the casts do nothing except hide a later type mismatch. I drop them rather than change the target property types, because the targets are used widely and the sources are where the types were settled. The group mapping after the assignment stays as it is. That covers the level 1 check in the list overload and the switch on item.active_level in the other one. The comment about the switch leaving Group unchanged for levels outside 1, 2, 3, 9 and 10 also still applies.

The remaining casts in other files need a look so that they all compile cleanly. If any source is still a wider or nullable type, the compiler will flag it, and that flag is the point. A test should check that the expiry periods, the active level and the Group mapping come through unchanged for each listed level in both overloads. It should also check that the items-count label still shows start index and remaining count.